In the numeric-text validation helpers, the local variables that hold the converted number are named as if they were still text (nNumericText, dNumericText), and the positive-number check stores its result in a temporary that adds nothing. Clean up the naming so the code reads correctly, with no change in what any method accepts or rejects.

The validators convert sNumericText with Convert.ToInt32 or Convert.ToDouble inside a try block and then compare the result. In the integer range check the result is held in nNumericText, and in the double range check in dNumericText. Both names say "text" even though the variables hold parsed numbers, which is easy to confuse with the sNumericText parameter. The positive check assigns to val only to compare it with zero once. I'm renaming the two range locals to nNumericValue and dNumericValue, and folding the positive check into a single return of the converted value compared with zero. This matches the naming cleanup going on elsewhere in the utilities.

Behaviour has to stay exactly as it is. The inclusive bounds stay inclusive. A null string still converts to 0, as the comments note. Fractional text for the integer check still throws and falls into the catch. Tests should cover exactly these cases: null text with a range that includes 0, a range endpoint, fractional input for the integer range, and zero and negative values for the positive check.